Profile matching treats a current profile as matching a configured one whenever the configured name, followed by a dash and digits, appears anywhere inside the current name. So "xmy-profile-2" or "my-profile-2b" wrongly count as the same profile. Only the exact name or the configured name with a numeric "-N" suffix should match.

In ProfileExtensions, sameConfiguredName is true when the two names are equal, or when Regex.IsMatch finds the escaped configured name followed by "-[0-9]+" in currentProfile.Name. IsMatch searches for the pattern anywhere in the input, and nothing anchors it. So a current name with extra text before the configured name, or with extra characters after the digits, still counts as a match. That can tie an unrelated profile to the configured one. The fix is to anchor the pattern with "^" at the start and "$" at the end, so the whole name has to be the configured name plus one dash and digits. Keeping Regex.Escape is important, because configured names may hold regex metacharacters like dots.

One small detail: "$" in .NET also matches just before a trailing newline. Real profile names probably never end in one, so I accept that. The equality branch stays as it is. Tests should show that "name", "name-1" and "name-12" match. They should also show that "xname-1", "name-1x", "name-" and "name-1-2" do not match. The last one fails because "-[0-9]+$" needs only digits after the first dash. A name with regex characters, like "a.b", should match "a.b-3" but not "axb-3".